On the utilities form, clicking several links does nothing. This includes the JFL comparison link (LinkLabel6), the transfer link, segmentate, find covering polygon, batch update, and the HTTP post sample (LinkLabel7). The handler routines for these jobs are still in the code, but a click never reaches them, so none of these jobs can be run from the form. Each link should run its own job again when clicked, with the usual prompts. Without that, users have to run these jobs some other way, and the links cannot be tested by simulating a click.

Each of these routines in frmUtils, such as lnkTransfer_LinkClicked, lnkSegmentate_LinkClicked, lnkFindCoveringPolygon_LinkClicked, lnkBatchUpdate_LinkClicked, LinkLabel6_LinkClicked_1 and LinkLabel7_LinkClicked, has the LinkClicked signature. None of them has a Handles clause. If nothing else subscribes them, and the designer probably no longer wires them, then a click raises LinkClicked with no listener, and the InputBox prompts and the work behind them never run. The "_1" suffix on LinkLabel6's routine suggests the handler was regenerated at some point and lost its connection to the link. The same gap shows up in the other partial files of frmUtils, for example LinkLabel16–21, lnkGenPointInPoly and lblMultiSource, so this is a pattern across the form, not one slip.

I have two ways to reconnect them: AddHandler calls in the constructor or Load, or Handles clauses on each routine. Handles keeps the connection next to the routine it drives. It matches how VB WinForms code is usually written. It also cannot drift out of sync with a separate list of AddHandler calls. It requires each control to be declared WithEvents, which designer-declared controls normally are. I still need to check that lnkTransfer, lnkSegmentate, lnkFindCoveringPolygon, lnkBatchUpdate, LinkLabel6 and LinkLabel7 all exist in the designer under exactly those names, or the build will fail.

The main edge case is double wiring. If the designer or some Load code already does an AddHandler for one of these links, adding Handles would make the job run twice per click. For lnkTransfer that would be fairly harmless because of the _frmTransfer Is Nothing guard. For batch update or segmentate it would be a real problem. So I will search the form for existing AddHandler calls on these controls before I add the clauses. I also need to make sure each routine is paired with the correct control name. In another partial file, lblMissingDB_LinkClicked is being bound to lblLocationDescs, so routine names and control names do not always match. Wiring by routine name alone could attach a job to the wrong link.

A test should show the form, raise the link's click through OnLinkClicked, and answer the InputBox prompts in order. Then it should check that every queued answer was consumed, which proves the handler actually ran. It should also check the resulting files or message-box texts. For lnkTransfer, a second click should not open a second transfer window. Links whose defaults point at folders on the author's machine are better exercised through the worker they call, using files created in a fresh data root.